Four test classes that render components with bunit next to the started example host (AdminTests, BlazorTests, GridTests, EditingTests) each repeat the same setup and teardown. Each one starts the host, opens a service scope, falls back to that scope for services, and disposes the context and the scope afterwards. The wiring should live in one place so the tests stay short and cannot drift apart.

Today each of the four classes implements IDisposable. Each one holds its own scope and BunitContext fields. Its constructor calls host.CreateClient(), creates a scope from host.Services and registers that scope's provider through AddFallbackServiceProvider, and its Dispose disposes the bunit context and then the scope. GridTests does not even keep the host field. These are copies of one pattern. I'll move it into a single abstract base whose fields are protected, so subclasses keep using `bunit`, `scope` and `host` under the same names. Each test class then passes the ExampleHost from its constructor to the base and adds only its own registrations: AdminTests adds its page services, BlazorTests sets loose JS interop, and Grid and Editing render ModalHost. Because the base constructor runs first, the fallback is already registered before the subclass adds services or renders. The disposal order stays the same.

A few assertions are really checks on the example host's wiring, not on the components. These are that the greeting page's auth service is non-null, that IFileManagerService resolves to ExampleFileManager, and that blazor.server.js is served. I'll drop them from these component tests. The prerender test gets renamed to match its narrower scope. System.Net becomes an unused import in BlazorTests once the status-code check is gone, so I'll remove it. The remaining tests should keep passing unchanged.